Some screens choose how their close button behaves by setting the close-kind property to a value such as 通常 or 確認有. These values describe how the screen closes, not which picture the button shows. Today the button's picture is then replaced with the value's own name, so an image the screen's design assigned (for example "メニューに戻る") is lost and the button shows a picture that does not exist. The button should keep the picture the design gave it unless the chosen kind really names a picture: menu return, cancel, back or close.

ComHimaFormB maps the close kind to a picture name in CloseImageName. メニューに戻る gives "メニューに戻る", キャンセル and キャンセルのみ give "キャンセル", and every other value falls into Case Else. That branch returns "戻る" for a number with no enum name, and otherwise returns kind.ToString. The result goes into btnClose.ImageName in three places: the 戻るボタン setter, the constructor that creates btnClose, and the refresh code that also sets the visibility of btnTenkey, btnSyoken and btnCancel.

The fault comes from that Case Else. Kinds such as 通常 or 確認有 say how the screen closes, but their names are also used as picture names. A screen's design sets btnClose.ImageName first and then assigns 戻るボタン = 通常. The setter replaces the designed picture with "通常". The refresh code would do the same again even if the setter did not.

I could drop the setter's assignment altogether. But screens that set 戻る, 閉じる, キャンセル or メニューに戻る expect the picture to follow, so I am keeping that behaviour. Instead, CloseImageName will return a name only for kinds that really are pictures. 戻る and 閉じる get their own case and return their names. Numeric values still give "戻る". Every other named kind returns Nothing, which means "leave the picture alone". Each caller then handles Nothing. The setter assigns only when the result is not Nothing. The refresh code uses If(CloseImageName(_戻るボタン), btnClose.ImageName) so the current picture stays. The IsSubDialog case with メニューに戻る still shows "閉じる".

The constructor is the edge case. At that point no design has set a picture yet, so a Nothing result would leave the button with no image. There I fall back to "メニューに戻る". I should check that no subclass relies on the old behaviour where a name like 確認有 ended up as the picture. That would only work if a picture with that name exists, which is probably not the case. The setter also calls CloseImageName twice, which is harmless because the function is pure.

A test should open a real screen whose design sets the picture before assigning 戻るボタン = 通常. It should then assert that btnClose.ImageName is still "メニューに戻る" after the form has loaded and refreshed. That covers both the setter and the refresh path. Further checks could confirm that 戻る, 閉じる and the cancel kinds still change the picture.